The blacksite palette grade is meant to keep rusty, warm pixels warm while pulling green-tinted pixels toward grey. Nothing checks this today, so a later tweak could break the split between rust and green without anyone noticing. Add a regression test for it.

MM2ArenaSuiteBlacksitePalette.Grade, used with its Default settings, is probably what separates rust from green by which of red and green leads. The tricky case is a pixel where red only barely leads green. That pixel is easy to misclassify as green and wash out. Only the test file changes, so I am pinning down the existing behaviour, not changing it. I still need to check that Grade actually behaves this way.

I pick two pixels with similar chroma and the same blue of 0.1225. In the rust one, red (0.36) narrowly beats green (0.3364). In the other, green (0.36) clearly beats red (0.3025). For rust I assert that blue stays between 0.11 and 0.14, which means the hue is not pushed toward grey. For green I assert that green minus blue lands between 0 and 0.05, which means the tint is neutralised. The bounds are loose enough to allow small grading shifts.